Some tests have parts that must run inside an ASP.NET hosted application domain, and they reach it through the test helper that builds those hosts. Once the first such host is built, the other tests in the same test process start behaving as if they were hosted. They pick up the hosted kind of configuration, and the check that tells a test whether it is already inside the host gives the wrong answer. Building hosts must leave the test domain's configuration untouched, so that unhosted tests behave the same whatever order the tests run in.

Today RunHosted decides whether it is already inside the host by asking System.Web.Hosting.HostingEnvironment.IsHosted. GetHost writes a Web.config with the requested appSettings into a directory. It then calls ApplicationHost.CreateApplicationHost straight from the test domain to get a Part3HostRunner for that directory, and caches it per settings key in _hosts. Creating an application host from a domain probably does more than spawn the new domain. It seems to switch the calling domain's configuration system over to the hosted (web) kind. From then on, every other test running in the test domain sees that altered configuration. IsHosted may also stop telling the truth about where a test is running.

The cleanest fix is to never call CreateApplicationHost from the test domain. I'll create one extra, plain AppDomain with the current domain's setup information and put a small MarshalByRefObject factory in it whose only job is to call CreateApplicationHost. The configuration switch then happens in that throwaway domain. The hosts it spawns are unaffected, and the test domain stays clean. The factory is made lazily and kept in a module field. Its InitializeLifetimeService returns Nothing, so the remoting lease never expires while the test run holds onto it. The runners returned through it are already MarshalByRefObject, so the existing cached proxies keep working unchanged. GetHost's caching stays under the same SyncLock, and the factory creation happens inside it, so there is no race creating two domains.

Because I'm no longer trusting IsHosted, I need another way to know I'm in a host. A shared InHost flag on Part3HostRunner, set to True at the start of Invoke, does it. Shared fields are per AppDomain, so it is only ever true in the hosted domain that is running the test, and stays False in the test domain and the factory domain. When Invoke reflects back into the same test method, RunHosted sees InHost and returns False, so the body runs in place instead of recursing. I should check that no other code relies on IsHosted for the same decision.

A test should pin down that, after a hosted test has run, an unhosted test in the same domain still reads ordinary configuration and is not treated as hosted. It should also check that a hosted method still runs inside the host with its settings, and that a failure text is still raised as an XunitException.